The manager class has no shared static helpers for a few common reads: a control's text, a string's length, splitting a string on separators, a menu item's drop-down items, the session's image list and an image list's images. Matching helpers are arriving in the Windows classes. The manager side should offer the same so call sites use one consistent form.

Right now the manager class ends after its last region with nothing that wraps these reads, so callers probably touch `Text`, `Length`, `Split`, `DropDownItems`, `AppSession.ImageList` and `ImageList.Images` directly. The sibling Windows classes are gaining internal static helpers, such as `GetControls`, `SetControlName` and `GetSessionValue`, that take two trailing integers and switch on them. I will follow that exact shape rather than invent a different signature, so the manager helpers read the same way at call sites. Each helper has one real case and returns the plain property or the `Split` result, with no extra logic.

The sharp edge is the default branch. It is an empty `while (true)` loop, so a caller that passes a pair that does not select the case never returns. Every call site I convert needs to be checked for the right values, and that pattern should not spread further without a look. Null arguments behave as a direct access would and throw. A test should pin down that each helper, given its selecting pair, returns exactly what the direct property or `Split` call returns.